When one side has scored and the other has not, for example 3 against 0, the score balance bar still sits at the halfway mark. It should reflect the lead, showing the full share for the scoring side. Otherwise an early lead is invisible until both sides have scored.

Right now the bar value starts at 0.5 and switches to the player's share only when both toPlayerScore and toOpponentScore are positive. The existing comment admits this: with 0 against 3 the bar still reads 0.5. That is the whole cause. A one-sided score is exactly when the bar should move furthest, yet the condition suppresses it. The share formula, playerScore divided by the sum and wrapped in Mathf.Clamp01, already handles a zero on either side correctly. The only case it cannot handle is both being zero, where it would divide by zero.

So I'll guard on the total being positive instead of each side being positive. 0–0 keeps the 0.5 default. 0–3 gives 0, 3–0 gives 1, and 3–1 still gives 0.75. I'll also update the comment to match. Tests should pin those four cases. Anything that relied on the bar staying at half for one-sided scores probably needs a look.